The member menu pages for H6's seeded patient (View Reports, Notifications and the others) have no tests yet. Tests for them need that patient signed in with Pune chosen and sitting on the member home. Today the only sign-in path also opens a cart with tests added.

Right now CartWith in Patient2CartTests does everything in one go. It starts the harness, types mobile 9876543266 and password vikram123, taps LOG IN and picks Pune. Then it goes on to Book a Test, adds the named tests and opens the cart. The new menu tests (reports with OTP, notifications) only need the first half. They have to stop on Ivy.Home and open the menu from there. Copying the login steps into a second class would let the two drift apart if the credentials or city step ever change.

So I'm splitting the login-and-Pune part into its own internal static SignedIn() and having CartWith call it. SignedIn should assert that the page is Ivy.Home before it returns. That way a failed login fails at that point, not later as a strange menu or row lookup error. CartWith's behaviour stays the same except for this extra check. Its existing tests are the regression check, and the new menu tests use SignedIn directly.